The avatar test reaches into the live Xamarin page tree on the main thread. It unwraps the MasterDetailPage detail and page containers, then reads the FileImageSource of circleImageAvatar. That couples the test to view internals. It should check the avatar through the harness's rendered screen text, like other tests, and also confirm the downloaded file lands in the phone's data folder.

Right now the test waits up to 20 one-second waits for the dashboard's avatar. It polls through h.Phone.OnMain, casts App.MainPage to MasterDetailPage, walks IPageContainer<Page>.CurrentPage down to the visible page, finds circleImageAvatar, and compares its FileImageSource.File to the local path. This works, but it depends on how the page hierarchy is nested and on the concrete image source type. The other tests are moving in the same direction. The VIEW SCRIPT check and the QR gatekeeper check now read "[image] <source>  #name" lines from the screen dump instead of pulling Image or SfBarcode objects off the popup stack. So the screen text is the shared contract.

I'll keep the same bounded retry, stopping as soon as h.Phone.Screen() contains "[image] " + local + "  #circleImageAvatar", then assert that string once more. The spacing needs to match the dump format exactly. I'll also assert that local starts with h.DataDirectory. This checks that LocalApplicationData resolves into the harness's per-phone folder and not the machine's real one, and probably the harness needs to set that up. The byte-equality check against the uploaded photo and the cleanup with File.Delete stay as they are.